In the irregular shift editor, the "copy left" button can copy a day's settings into the wrong work group's row, or do nothing where it should. This happens when the group order on screen differs from the order in the authorized work groups list. The copy should always land on the next day of the same group the user clicked.

Right now uxCopyLeftButton_Click takes the clicked IrregularDayModel and uses current.IndexGroup as a direct index into prvViewModel.IrregularGroups. It then checks IrregularDays.Count against IndexDay + 1 and copies into the next day. But IndexGroup is the position in GlobalData.AuthorizedWorkGroups, not in IrregularGroups. So whenever the two collections are ordered differently, or one holds groups the other lacks, the destination is some other group's day. The fix is to take the WorkGroupID at that AuthorizedWorkGroups position and find the IrregularGroups entry whose GroupID matches.

I could change how IndexGroup is assigned so it follows IrregularGroups instead. That could break other code that depends on its current meaning, so resolving by ID here is the smaller step. One edge case: First throws if no row matches. That probably means bad data, and it still needs a look. Sibling handlers that index IrregularGroups by IndexGroup may have the same fault and should be checked. A test should reorder the groups and confirm the copy hits the next day of the same group, with no copy on the group's last day.